The timing helper in the logging tools keeps its stopwatch in a field named `_w`. That name tells a reader nothing, and the field feeds the count-per-second figure, the elapsed time in the full report, and the maximum-interval calculation. Anyone reading Start, Stop, GetCountPerSecond, GetFullReport or Reset has to work back to the declaration to see what `_w` is. The field should have a descriptive name so the class reads clearly. Behaviour, output format and the public methods must not change.

The class wraps a Stopwatch that runs only between Start and Stop. Its cumulative ElapsedTicks serve two purposes. Stop subtracts `_lastTicks` from the current ElapsedTicks to get the length of the interval that just ended and keeps the largest one in `_max`. GetCountPerSecond divides Count by the total Elapsed seconds. GetFullReport prints Elapsed, and Reset clears it. All of these go through a private field called `_w`, and that terse name is the only thing wrong here.

I'm renaming `_w` to `_stopwatch` because it says exactly what the field holds. Related names fit the naming I'm using elsewhere in this cleanup, such as `path` to `fileName` and `conn` to `body`. I'm keeping the field's type and initializer as they are, and I'm not renaming `_lastTicks`, `_max` or `dif`. Those names already describe their role well enough, and leaving them alone keeps this a pure rename. The field is private, so every reference is inside this class: Start, Stop, GetCountPerSecond, GetFullReport and Reset. I need to update all of them so nothing is left pointing at the old name.

There's no change in logic, so the edge cases stay as they are. One example is GetCountPerSecond dividing by zero seconds before anything has been measured. Fixing that is outside this change. A test should check that the results are identical before and after the rename. After a few Start/Stop pairs, Count, the per-second value and the maximum reported by GetFullReport should match, and after Reset everything should be back to zero.